Clients subscribing to the server's events (map update, single-point gas forecast finished, server shutting down) currently have to hand the server a method declared on their own listener subclass. Over remoting, that means the server must load the client's assembly to bind the delegate. We want a way for any client listener to subscribe using methods that live in the shared GAPCommon base class. Clients should still handle each notification by overriding the base behaviour.

Today the listener base class in GAPCommon holds only the client's identity and lifetime. Any handler wired to the server's OnServerSdeMapUpDate, OnGAPGasValueForecastFinished or OnNotifyClientServerWillShutdown events is a public method on a client subclass. The test listener shows this: it declares its own public OnServerSdeMapUpDate and similar methods, and the tests subscribe them directly. A delegate bound to a subclass method names that subclass's type. So when the event is raised across a remoting boundary, the server side probably needs the client assembly to deserialize it. That coupling is the problem.

I'll put one public callback per event in the base class: ServerSdeMapUpDateCallback, GAPGasValueForecastFinishedCallback and NotifyClientServerWillShutdownCallback. Their signatures match the server's event delegates. Each one forwards to a protected virtual method named after the event, with an empty body. Subscriptions then bind to a method declared in GAPCommon, and subclasses keep their logic by overriding. I'm choosing this over making the public methods themselves virtual. If the public methods were virtual, the delegate's target method would resolve to the override declared on the subclass, so the delegate would name the client type again. Splitting the public entry point from the protected hook keeps the subscribed surface fixed.

The test listener's three public handlers become protected overrides. Every subscription in the tests, both in-process and remoting, switches to the new callback names. A test should check that raising each event through the callback reaches the override. The forecast test is the right place to confirm that sender, args and the gas value all arrive intact, so I'll have the listener record the sender too.